In the screen handler, the Live, Movie, Series and Episode branches that open a category screen each repeat the same steps: show the right panel, clear its list, then add one entry per category with a count and a type label. Only the panel, the list, the source collection, which count is shown and the label differ. This repetition makes the method long and easy to get out of step when one branch is edited and the others are not. I want these four branches to share one routine so the behaviour stays consistent, with each branch doing exactly what it does today.

Today the method branches on the type string. For "Live", "Movie", "Series" and "Episode" each branch calls ShowPanel on its panel, Clear on its list, and loops over a GameController collection calling AddCategory. AddCategory instantiates CategoryPrefab under the list and calls Init on the Categorys component with the category name, the count as a string, the category and the type label. The branches also differ in which count they read: Live and Movie use availableChannel.Count, Series uses availableChannel_Stream.Count, and Episode uses availableEpisode.Count. Episode also clears EpisodeList in addition to SeasonList.

I plan to replace AddCategory with a helper that takes the panel, the list, the collection, a Func<Categories, int> that picks the count, and the type label. It shows the panel, clears the list and instantiates one entry per category. I pass a function for the count instead of a precomputed integer because the count differs per category and per type, and a selector keeps that choice at the call site. I could have put the source field name in a switch inside the helper, but that spreads type knowledge into two places. The GameController collections have to be List<Categories> (or something assignable) for this parameter type, which needs checking. The file needs System imported for Func and System.Collections.Generic for List, if they are not already there.

The Episode branch keeps its extra Clear(EpisodeList), which now runs before the panel is shown rather than after. Clear only affects the list, so the order probably does not matter, but I will check that. The Catchup branch is left as it is. A test should confirm that each type shows the right panel and fills its list with one entry per category, using the matching count and label.